The parameter of AddAutoContacts is named secondAttempt, but true means a retry is still allowed, and the first call is the one that passes true. The name reads backwards and misleads anyone reading the retry logic or the debug log. Rename it so its meaning matches its use.

Right now AddAutoContacts takes a bool called secondAttempt. When an exception is caught, it retries only if secondAttempt is true and _autoContactsStop is not set. That retry waits on the worker thread and then calls itself with false. So true really means "one more attempt is allowed", and the recursive call with false is the actual second attempt. The name says the opposite. The doc comment already has to explain the flag's meaning, and the two log.Debug lines print the value under a label that suggests the wrong thing.

Renaming to allowRetry makes the condition and the false argument read correctly. I prefer that to inverting the flag's meaning, because inverting would change call sites and risk flipping the behaviour. It is a pure rename within the method: the signature, both log lines, the retry condition and the doc comment. Positional callers don't change. Probably nothing passes it by name, but a quick search is worth it. Behaviour stays identical, so no new test is needed beyond confirming the build still compiles.